This component file in elmevio.ui.compLib.dotnet.comps still has using aliases for ocean's Int, IntMgr, Votable and VotableOnce, which it no longer needs. They clutter the header and tie the file to ocean types it does not use. The header should list only the aliases the code actually relies on.

The header of this file sets up many type aliases: some for ocean.common and ocean.models, some for System.Windows.Forms and System.Drawing, and some for the elmevio framework. Int (ocean.primitives), IntMgr (ocean.models.primitives), Votable and VotableOnce (ocean.common) look like leftovers from code in the class body that has probably been reworked in the related files. If they stay, they suggest a dependency that is no longer there and may trigger unused-using warnings. I plan to delete just those four aliases. Disposable, MultiDisposer, Model, Menu and the rest stay as they are, because they still appear to be in use.

Before I delete them I need to search the file and confirm that nothing still refers to Int, IntMgr, Votable or VotableOnce. That includes generic arguments and fully qualified uses that depend on the alias. A stray reference would only show up as a compile error. No behaviour changes, so there is nothing new for a test to cover. The check is that the project builds cleanly and the existing component tests still pass.